The history panel, the settings window and the panel-to-host actions disagree on names for the same things. The panel's pin ordering menu uses one set of names for "newest first" and "my order". The settings combo box uses another set. The pin-sort, sync-status and strip-command names are inconsistent across files, and the project is out of step with itself. Some paste and type-out calls treat the host actions as returning a task while others don't.

I want one consistent vocabulary so everything builds. The pin order chosen in the context menu and in Settings should be the same setting and show the same checked state. Behaviour should not change.

Today PanelBehavior maps StripCommand.Paste to pasting the return item, or beeping if there is none. It builds the pin context menu with "Order: Newest First" bound to PinSort.Recency and "Order: My Order" bound to PinSort.Custom. Each entry's IsChecked is derived from prefs.Sort. SettingsWindow refers to the same two orders as PinSort.NewestFirst and PinSort.Sequential, both when writing the combo selection and when reading it back under _updating. Both places cannot be right about the enum, so I am settling on Recent and Custom everywhere. Index 1 of PinSortBox means Custom and anything else means Recent, and the comment says the same. The menu pair and the combo then read and write identical values.

StripCommand.Paste becomes PasteSelected. The name then says that it pastes the current selection, which sets it apart from PasteNumber next to it. I am only renaming here. The dispatch body stays the same: ItemForReturn, then Paste or Beep. Whatever raises this command from key handling probably needs the same rename, and I'll check where the enum and its key mapping are declared. In the same spirit, SyncStatusKind.Rejected becomes CodeRejected in the settings status glyph colour, the banner logic and the keep-history note. Any other users of that value also need a look.

IStripActions now declares Paste and TypeOut as void, fire-and-forget actions that report their own failures. A discard like `_ = _actions.Paste(item)` no longer compiles against a void method. So the card click handler, the Paste menu item and the Type It Out menu item just call the action. The PasteSelected path already called Paste without a discard. Error reporting moves into the host, AppController, which has to swallow and surface its own exceptions instead of leaving a faulted task behind. That needs checking when I update the implementation.

Edge cases are mostly about round-tripping. A stored sort value has to load as the same order after the rename. If PinPrefs persists the enum by name rather than by number, old saved values such as Recency or Sequential might not parse, so I need to check the serializer. Tests should cover three things. First, choosing each pin order from the menu and from Settings produces the same PinSort. Second, the checked menu entry and PinSortBox.SelectedIndex match prefs.Sort. Third, the PasteSelected command beeps when ItemForReturn is null.